When a host continues a saved campaign, the dedicated server never learns what was saved. Stages cleared, whether the party had departed, acorns, purchased carts and cart upgrade levels all stay on the client, so a resumed run starts fresh on the server. The save needs to reach the server when the host connects.

The file currently holds only CampaignSaveData and CampaignSaveUpgrade, which are plain serializable fields: clearedStage, departed, acorns, purchasedCarts as ints, and cartUpgrades as id and level pairs. The proto side has a CampaignResume message with a repeated CampaignResumeUpgrade field. I need a conversion from the save type to that message, so the hello message can carry it. A missing save should give null, which means a hello from a new campaign simply carries no resume. I'll put a static converter next to the data types rather than inside CampaignSaveSession. That keeps the session focused on what is current and what is pending, and the conversion can be tested on its own.

The proto fields for stage and level are unsigned, so I clamp negatives to 0 before casting. A corrupted save must not wrap around to a huge stage. A null purchasedCarts list or cartUpgrades list can come from an older or partial save, and a null upgrade entry can too. I skip those instead of throwing. Tests should cover the null save, negative values clamped to 0, and null entries skipped. The caller that builds the hello from PendingLoad still needs to be wired up, and so does the server-side read of the message.